In the puck minigame, a puck held against either edge can get stuck or lost. The dropper clamps at x ±0.6 when an arrow key is held, but in the minigame scene the even peg rows put a peg exactly at ±0.6. A puck released from an edge lands on that peg instead of falling into an outer slot, so the player is never paid. Pucks released from either edge should fall past the pegs into the outer slots and pay their prize. A test should cover both edges.

The minigame scene builds four peg rows. Its inner loop runs k from 0 while k < 7 - row % 2, at x = -0.6 + 0.2k + 0.1(row % 2). The even rows therefore reach both -0.6 and 0.6, the same positions the dropper is clamped to. A puck held at either edge drops straight onto a peg, so the outer slots cannot be reached from the edge. I plan to move the pegs rather than the clamp. The clamp belongs to BounceScript's game logic, while the peg layout is only how the scene is built. The odd rows keep k from 0 to 5, which places their pegs between the slot centres. The even rows start at k = 1 and stop before 6, which keeps them on the inner positions and leaves nothing at ±0.6.

In the diamond-and-saver test I need a way to drop from an edge using real input. The helper holds the "left" or "right" key for 30 frames, which should be enough to reach the clamp, and then releases it. It then waits the dragger's Countdown plus 4 seconds, longer than DropInto's 2.5, because the path from the edge through the pegs is probably longer. The test starts with 3 pucks and adds one left-edge drop and one right-edge drop.

The test should then show Pucks at 0 and Diamonds still at 4 + 3, meaning the diamond prize is paid only once. FartSaverBoosts should go from 1 to 3, and the SaversWon label should read "3", which means each edge puck lands in a saver slot. The existing check that the debug button restores Pucks to 3, and the NoErrors check, stay as they are.